The designer-generated initialization code in the drive-operation controls and related forms is full of redundant casts, such as wrapping the font charset in a byte cast. These casts add noise and trigger analyzer warnings. We want them cleaned up while keeping runtime behavior exactly the same.

In VBControl's InitializeComponent, the control's Font is built from "MS UI Gothic" at 11.25F, Regular, GraphicsUnit.Point, with the charset argument written as ((byte)(128)). The literal 128 fits in a byte. The parameter is declared as byte, so the compiler converts the constant implicitly and the explicit cast does nothing. The same pattern appears in LevPulseControl, SVControl and the date-entry form. The test-run form has a similar redundant cast: AnchorStyles values combined with | already produce an AnchorStyles, so the cast on the result adds nothing.

I'm dropping the cast and passing 128 directly. Suppressing the warning would leave the clutter in place, and editing generated code is acceptable as long as the designer can still load it. The font name, size, style, unit, Name, RightToLeft and Size all stay as they are. Tests are the build compiling cleanly and each control still opening in the designer with the same Japanese charset font.